The startup code in the StartGame behaviour uses local variable names that say nothing about their contents: ssj, sas, pProjectPath, ff, ss and TrackLig. Anyone reading the settings load and save paths, or the loop that compresses old uncompressed level files, has to trace each assignment to learn what a name holds. I want these locals renamed so that each name says what it carries: the serialized settings, the text read from disk, a file name, a level's contents, its encoded bytes and the compressed result. Startup behaviour, file paths and file contents must stay exactly as they are.

StartGame writes a default settings file when none exists under persistentDataPath. When the file exists, it reads it and calls FromJsonOverwrite into SettingsJSON, then copies fields into GB. When SettingsJSON.r is 0 it sets r to 1, rewrites the settings and copies track17 out of Resources. It also walks the levels directory, and for each file whose name has no dot and whose text contains "cam_pos", it UTF-8 encodes the text, compresses it with LZMAtools and writes the bytes back to the same path. A later block copies GB values back into SettingsJSON and writes the settings again. The logic is fine, but the locals are opaque. ssj, sas, ff and ss read like keystrokes, and pProjectPath and TrackLig point to the wrong things: one holds a bare file name, not a project path, and the other holds compressed bytes of any level, not something tied to a track.

I'm only going to rename these locals, without extracting a helper. The settings write, ToJson followed by WriteAllText to the same path, appears three times, so pulling it into one method is tempting. That would change structure, though, and this task is about readability at the point of use, so I'll leave the layout alone. Each of the three places gets the same name, json. Each declaration sits in its own block, so reusing the name causes no clash.

For the rest: the text read from the settings file becomes settings, the file name becomes fileName, the level text becomes level, the encoded bytes become enc and the compressed output becomes compress. I need to check that settings doesn't shadow a field or property of that name on the class. SettingsJSON is a different identifier, so it doesn't collide with it, but I should still scan the rest of the class for a member called settings. The same goes for level and json. In the loop, the path is still rebuilt from Path.GetFileName(file) rather than from fileName. That redundancy is outside this task's scope, so I'm leaving it.

Since these are method locals, nothing outside the method can refer to them, so no other code depends on these names. One subtle point: none of these renames may change a string literal. The "/settings" path, "/levels/", "track17" and "cam_pos" all have to stay byte-for-byte the same, or existing installs would lose their settings or skip the migration.

There's no new behaviour for a test to check. A good regression check is still worth having. Starting with no settings file should create it and track17. Starting with r equal to 0 should flip r to 1. A level file without an extension that contains "cam_pos" should be rewritten in compressed form, and files with a dot in the name should be left alone. Running that before and after the rename should produce identical files.